The filter editor code routes all of its shared helper work through an internal class called JNSE. That work covers making toolbar images transparent, producing the display text for logical and condition operators, comparing values, and mapping type codes to numeric edit types. The name gives a reader no clue to what the class does, which makes the filter editor harder to read and maintain. The helper class should have a descriptive name, and every call site in the filter editor should use it. Behavior, display text and images must stay exactly as they are now.

Right now an internal class named JNSE lives in the FilterEditor namespace. The condition and container code calls it from many places. It makes the Add, Remove and FilterIcon bitmaps from ResourceFile2 transparent for the add-condition, remove-condition and show-fields buttons. It builds operator labels through GetLogicalOperatorText with a LogicalOperator, a negation flag and the built-in text list, and through GetConditionOperatorText. It compares values with CompareValues, and it picks a NumericEditBox value type with GetNumericValueType. None of this is wrong at runtime. The trouble is that JNSE is an unclear name. Anyone reading buttonLogicalOperators.Text or the width calculations has to open the class to learn what it is for.

What the class actually does is supply resources such as images and localized operator strings, plus a couple of small utilities. So I'm renaming it to ResourceHelper. That isn't a perfect fit for CompareValues or GetNumericValueType, and I could split the class into an image/text helper and a value helper. But that would be a larger structural change that touches more signatures, and the goal here is readability with no behavioral risk. A rename keeps every method signature and body exactly as it is. Because the class is internal, nothing outside the assembly can depend on the old name.

The work is mechanical but spread out. The class declaration itself changes to internal class ResourceHelper. In this file, these call sites need the new name:
- the empty-state add button and the per-row add and remove buttons, all using MakeTransparent;
- the six menu commands for And, AndNot, Or, OrNot, Xor and XorNot, which call GetLogicalOperatorText with the matching negation flag;
- the comparison-operator menu built from GetConditionOperatorText;
- the width measurement and text of buttonLogicalOperators;
- the column-width computation that measures conditionOperatorText;
- the layout pass that measures the logical operator text for each container's FilterCondition.

In the other file, the CompareValues check, the showFieldsCheckBox image and the NumericEditBox.ValueType assignment need the same treatment. I also need to search the whole project for any other reference to JNSE, including designer files or other controls, because a leftover reference would fail the build.

The main edge case is a name collision. If a ResourceHelper type already exists in Janus.Windows.FilterEditor or in a namespace imported by these files, calls could become ambiguous or bind to the wrong type. The compiler would flag ambiguity but would not catch a silent wrong binding when signatures happen to match, so I'll check for an existing type before committing to the name. I also need to keep the multi-line GetLogicalOperatorText call near the container width logic intact, with both arguments still on its continuation line.

Since behavior shouldn't change at all, the tests should pin down the outputs that depend on these helpers. The six logical-operator menu captions should match the built-in text entries for each operator and negation combination. The comparison-operator menu should list the same captions in the same order. The logical-operator button width should still be the measured text width plus 45, and the empty-condition button width should still be the measured text width plus 32. The add, remove and filter icons should still come out transparent. A numeric field should still get the same NumericEditBox value type, and a value comparison that returns nonzero should still trigger the same branch.

Beyond those, a clean build with no remaining JNSE references is the real check. A smoke run of the filter editor confirms the UI still behaves the same: add a condition, switch the logical operators, change the comparison operator and toggle the field list.